Leaderboard rows in the local ranking list are reused as data changes. When a reused row's rank changes, it keeps stale medal badges or a stale rank number alongside the new one. Separately, a player without a Facebook id causes errors every frame. Each row should show exactly its current rank, and players lacking an id should display quietly.

Today ItemRankingLocal's setup writes the rank number into txtRanking when the rank is above 3. Otherwise it enables ImgRanking[player.ranking - 1] and never turns anything off. A row that once showed rank 2 and is later set to rank 3 ends up with both badges lit. A row that showed "4" keeps that text once it becomes a top-three row. I will clear txtRanking in the top-three branch and set all three badges so that only the matching one is on. The other branch still needs a look to confirm that it switches badges off. The Ranking component has the same pattern and gets the same fix.

Update checks dictImageDownloaded.ContainsKey(idFB) before testing isLoaded and idFB.Length. A null facebookId therefore makes ContainsKey throw on every frame. I will reorder the checks so that isLoaded and string.IsNullOrEmpty run first.

Tests should reassign one row through ranks 2, 4 and 3 and check the text and badge states each time. They should also run frames with a null id and confirm that no exception is logged.